When the report header is set up with certain labels hidden, the code that hides the "lblaffper3" control fails, because that control is a shape rather than a label. This breaks report generation in that case. The header should hide all of these controls and the report should render normally.

In this branch the code hides several ReportHeader controls by looking each one up by name in the band's Controls and casting it to XRLabel. These are lblcotel1 and lblaffper1 through lblaffper4. The control named lblaffper3 is probably an XRShape despite its "lbl" prefix, perhaps a divider line in the header. If so, the explicit cast to XRLabel throws an InvalidCastException whenever this branch runs, and that aborts building the report. The fix is to cast that one control to XRShape, which matches its real type, and leave the other casts alone.

I could cast to XRControl for all of them, since Visible lives on the base class. But keeping the real type visible documents what the control is, and it keeps the change to one line. If the name were missing from the band, the cast would still yield null, and setting Visible would then fail, which is the same as before. A test should produce the report with this branch taken and check that it renders without an exception and with all five controls hidden.